The shared progress bar control in the VelmeTro GUI library is now called RALVONOProgressBar; the old LMSProgressBar name no longer exists. This control in LASLife.Controls still uses the old type, so it will not build. It needs to use the renamed control with unchanged behaviour.

Right now this control keeps an m_ProgressBar field typed as LMSProgressBar. CreateProgressBar builds one, sets HeightBar, Label, Height, Width, Location and Minimum/Maximum, and uses LMSProgressBar.Alignment.Right for its alignment. The library has moved to the RALVONO prefix for progress bars, panels and message boxes. Other modules, such as ModuleProgressBar, the WPS wizard and PageCutting, are switching to RALVONOProgressBar in the same pass. This file has to switch too or it stops compiling.

I only change the type name in three places: the field declaration, the constructor call, and the nested Alignment enum reference. The property calls stay the same, which works if the renamed class keeps the same members. That probably holds, because the other callers still use CancelButton and Align unchanged. I'm not adding an alias or a wrapper, since the rest of the codebase uses the new name directly. Building the project is the real test. Beyond that, I should check that the bar still appears right-aligned with the same height and 0–100 range.